A test helper that answers modal dialogs cannot see a message box that opens inside a dialog's answer callback. The cause is that Mono runs no timer tick inside another tick. Tests work around this with a separate helper. Nested modal dialogs should be answered by the one helper so those tests can use it directly.

The helper, TestDb.Modal, polls for new modal forms with a 50 ms Timer. It records message box text, runs the caller's answer on the other dialogs, and then closes them. When answer itself clicks a button that opens a message box, that box's modal loop runs inside the Tick handler. Mono won't fire another tick there, so the box is never closed. The test fixture carries a separate idle-based helper, Answered, for exactly this case.

Using only Application.Idle would hit the same problem one level down, because Mono doesn't nest idle events either. So I hook the same handler to both the timer and Idle. Whichever one isn't currently running can still see the inner loop. An answering flag keeps the handler from calling answer again for the form whose answer is still running when the other source fires. In the finally block I unhook Idle and dispose the timer. After that, Answered can be deleted and its call sites switched to TestDb.Modal. Tests should check that a "修改成功" box raised inside a dialog's answer is both seen and closed.